The eTime enum carries duplicate aliases (HoursAndMinutes, MinutesAndSeconds, HRMMSS, TIME_HIDE, and others) beside the canonical E_TIME_* values. Different code paths write and compare different spellings of the same format, so line-chart time formatting can miss a match. Everything should use one consistent set of names.

GetFormattedTime picks a format string from cdc.Time. For hours and minutes it checks eTime.HoursAndMinutes, and for minutes and seconds it checks eTime.MinutesAndSeconds. The loader that fills these CDCs writes eTime.E_TIME_HH_MM, and in its case 3 it writes HRMMSS. Because HoursAndMinutes and MinutesAndSeconds are separate members with no explicit value, a CDC that holds E_TIME_HH_MM never hits the "HH:mm" branch. That mismatch between writer and reader is the bug. I would rather make every reader and writer use the E_TIME_* members than map aliases onto each other, because that lets me delete the aliases from eTime outright. Once they are gone, the compiler flags any stale use.

Since the enum loses HRMMSS, TIME_HIDE, HoursAndMinutes and the others, every reference has to move: the serializer, the data-log dialog's index mapping and sampling-width check, and probably other files that still need a look. The middle branch of GetFormattedTime, which gives "HH:mm:ss", keeps its current condition. A test should show that E_TIME_HH_MM formats as "HH:mm" and E_TIME_MM_SS as "mm:ss".